The scheduler requests the first page of channel and tag timelines with a bare literal 1. This scatters knowledge of the starting page across call sites. The code should instead use the project's shared notion of a default page, so the value is defined in one place.

In the scheduler loop, each channel entry calls VineNetworkController.GetChannelTimeline with item.Key, true, the page number 1, and true. Each tag entry calls GetTimelineForTag with item.Key, 1, and true. The hard-coded 1 is a magic number. If the API's first-page index or the shared default ever changes, these calls would drift from the rest of the code. I'll point both calls at the shared VineConstants.PAGE_DEFAULT rather than adding a local constant in this file, because a local constant would repeat the same problem in a second place.

I still need to confirm that PAGE_DEFAULT already exists on VineConstants and equals 1. If its value is 1, nothing changes at runtime: the null checks on timelineResponse and its Data, and the early break paths, all behave as before. I'll grep for other literal page arguments too, but only these two calls are in scope here. If a test is added, it should assert that the scheduler requests the default page for both channels and tags.